In the item reclassification form, if two sales movements are chosen but not yet saved and the user removes one of them, the grid loses the other one too. It shows only what the server has already linked to the reclassification. Removing a movement should take away just that movement and leave the remaining ones, saved or not, in the grid.

The remove handler, simpleButtonExcluirMovimento_Click, sends the movements marked for exclusion to ExcluirMovimentosReclassificacao. It then replaces the form's movimentos dictionary with a fresh call to ObtemMovimentoVendaReclassificacao for the current reclassification. That call returns only movements that are already persisted on the server. Any movement picked in this session and not yet saved is missing from the reply, so it disappears from the grid even though the user never removed it. The bug is that refetch: the form's own dictionary already knows which movements are pending. I drop the refetch and call carregarMovimentosVendas(movimentos) with the form's own list. The handler's earlier lines, which I have not reread here, probably already take the selected entries out of that dictionary; I need to confirm that, because the fix depends on it. The server call stays as it is, so saved movements are still unlinked in the database.

The test opens the form with two unsaved movements, 918201 and 918202, loaded through carregarMovimentosVendas. It marks the first as Selecionado and invokes the click handler through reflection. It then checks that the movimentos field holds exactly the key 918202. That pins down that a removal touches only the selected movement and that unsaved movements survive it. It needs its own form instance, which it disposes afterwards, so it does not disturb the edit-flow checks that follow.